The test classes each carry their own copies of the same setup helpers: starting a game past the guide with the panel UI in place, fetching a closed panel under it, fetching a prefab from Resources, and reading the last queued tip. The copies have drifted apart. EventTests attaches a fresh script to the found child, MainScreenTests attaches the panel and sub-panel scripts, and ShopTests builds a brand-new object. Every suite should set up panels and prefabs the same way, from one shared place, and use the scripts as the scene and assets already hold them.

Right now EventTests builds its scene by calling Game.Start, setting MainLoad.GuidOrder to 100 and making a PanelUI before adding MainUpdate and stepping two frames. Its local Panel<T> finds the named child under PanelUI, deactivates it and calls AddComponent<T>. Its Prefab<T> loads a GameObject from Resources and also calls AddComponent<T>. MainScreenTests has its own Panel<T> that additionally attaches scripts to PanelA, PanelB and so on, and returns the GameObject rather than the component. ShopTests has a third Panel<T> that creates a new GameObject named after the type and parents it under PanelUI. It also keeps a private LastTip. These are the same four ideas written three ways.

The disagreement is more than style. Adding T to an object that, as the scene holds it, probably already carries T would give the object two copies of the script. ShopTests' fresh object skips whatever children the real panel has. I want one definition on the shared Game helper class that every suite calls. It should look the component up, not create it: Panel<T> finds the child (by default named after the type), sets it inactive, attaches any listed sub-panel scripts in PanelA/PanelB order, and returns GetComponent<T>(). Prefab<T> does a GetComponent on the loaded asset. Scene() wraps the Start, the GuidOrder, and the PanelUI creation, and LastTip moves across unchanged.

I considered keeping AddComponent in the shared helper so the suites would behave as they do today. The name of each helper, and the comment "as the scene holds it", both say the object already carries its script, so I look it up instead. This only works if the scene and asset data actually carry those scripts. That still needs a look for every panel and prefab the suites touch: XiShuaiPanel, MeetingPanel, LetterPanel, HaoMenPanel, GetMemoryPanel, MeetAskPanel, FamousQPanel, the shop panels, and prefabs such as PerMeetFamousNPC, PerHaoMen, PerHaoMenTrade, PerNPCIcon and the guide NPCs. If one of them lacks its script, GetComponent returns null. The test then fails on first use, which is a clearer failure than a silently added duplicate.

In EventTests, the local Scene keeps adding MainUpdate and stepping two frames, but gets its PanelUI from Game.Scene(). Crickets, Meeting, Letters and the other helpers switch to the shared Panel and Prefab. Sub stays local because it still attaches sub-panel scripts by arbitrary path, such as AddBT, RemoveBT and AllShow/i, which the PanelA-style parts parameter does not cover. One test needs GetMemoryPanel and the letter panels in place before MainUpdate exists, so it keeps its own inline Start, GuidOrder and Make<PanelUI> sequence and only switches its panel lookups. MainScreenTests and ShopTests change in the same pass, dropping their local copies. ShopTests' Panel<T>(ui) call relies on the default name being typeof(T).Name.

A few edge cases matter. A name passed in overrides the type name, which EventTests needs because XishuaiPanel is spelled differently from XiShuaiPanel. The panel must end up inactive no matter how the scene stores it, since the tests assert it opens later when its flag is set. Prefab lookups go through the same loaded asset, so a field set on the returned component, like TradeID, must stick on the asset.

The existing tests are the pin. Each one should still pass with panels starting closed, so they open only through the game's own flags. Each returned component should be the one the scene holds, not a second copy. The tip assertions in ShopTests should read the same strings through the shared LastTip.